The OneSeg plugin code has accumulated small leftovers. There are unused using directives, including System.Runtime.CompilerServices in several files and System.Numerics in others. The capture loop also keeps local copies of values that already exist as shared OFDM constants: the resampler's target rate is typed out again as a literal, and the half-window hop gets its own alias. I want the code cleaned up so each of these values has one source of truth. Behaviour must stay exactly the same.

In the capture loop, when the source rate is between 480 kHz and 2.5 MHz and the offset fits, I build an IQResampler whose output rate comes from a local centerTransfer holding 507936.50793650793. The comment next to it already says the OFDM grid is the exact 507936.5 Hz rate, and that rate probably lives as Ofdm.Rate, which the demodulator uses for CarrierOffsetHz. Two copies of the same number can drift apart, so the resampler should read Ofdm.Rate directly. Before I swap it, I still need to check that Ofdm.Rate carries the same full precision as the literal. Otherwise the resampled grid would shift slightly and bend the carrier offset estimate. The window hop is the same story: refreshHop is only an alias for Ofdm.HopSize, so I pass Ofdm.HopSize straight into the Array.Copy and into the calculation of available.

Along with that I drop the unused System.Runtime.CompilerServices import in this file and in the other files that have it, plus the stray System.Numerics imports. Removing System.Numerics matters where Complex is used: the name must now resolve to SDRSharp.Radio's Complex, or it no longer resolves. In the demodulator, Demodulate still works with a raw Complex pointer cast from _fftBuffer, so I need to confirm it still compiles once unsafe comes off the method and the void* hop comes off the cast. A regression check should confirm the resampler's output rate and the hop length are unchanged.